The survey tests hold only a scratch probe. It logs the nexus position, the ship's position while W is held, and lightning bolts, and it asserts nothing. Scanning a planet, landing a survey team and running the anomaly conversation are therefore unchecked. So are lore and log entries and lightning storm damage. These are core exploration features, and a regression in any of them would go unnoticed. I want real tests that play these flows through the game's own input and UI. Each test should start from a clean game, so that discoveries, lore and anomaly visits left by an earlier test cannot change the outcome.

Right now `SurveyTests` has one `Scratch` fact. It takes an `ITestOutputHelper`, starts a new game and prints the position of `XENO_START_NEXUS_2`. It then holds W for 25 seconds, logging the ship each second, and afterwards logs every `LightningStorm`, every `Lightning` bolt and the engine log. That was useful for finding where things sit, but it verifies nothing. I'll replace it with facts that assert behaviour and drop the output helper, which the combat tests are shedding as well.

The main difficulty is shared state. By the comment I'm writing, player discoveries and lore are static in the game, so `Play.NewGame()` alone probably doesn't clear them between tests in one process. A discovery granted in one test would then not pay research points in the next, and known lore would send the ruins conversation down a different branch. I'll add a `NewGame` helper. It clears `DiscoveryManager`'s private static `playerDiscoveries` set by reflection and reloads `LoreManager` with an empty list. It also zeroes the `visits` on the "Ancient Ruins" anomaly. Reflection is blunt, but I'd rather not add a reset method to game code just for tests.

For the flows I'll act as the player would. `MoveTo` puts the ship beside a planet with zero velocity, `Press` taps a key, and `Land` presses X to scan, waits, and presses X again to launch. I won't call planet methods directly. Conversation lines are typed out over time, so `Shows` polls `Play.ScreenShows` every half second for up to 20 tries before deciding. `Land` checks for the "Surface anomaly detected" header and the ruins' first line, then clicks Continue.

The facts are as follows. The scan one checks that a `ScanEffect` appears and clears, that the planet becomes scanned, and that "Discovery: Ancient Ruins" shows and pays 50 points exactly once. It then rescans after forcing `IsScanned` false and checks that nothing more is paid. It also checks that the gas giant reports "Surface Landing Impossible" and spawns no `SurveyLander`. The survey fact subscribes to `PlanetSurveyEvent` and unsubscribes in a `finally`, so a failed landing doesn't leave a handler on a static event. It checks that the context is `MODAL_DIALOG` and that "Salvage the plating." grants 20 titanium and 5–10 platinum. After Continue it checks that the planet is explored, that visits is 1, that the lander leaves within 15 seconds, and that a second X sends no new lander.

The lore fact chooses "Study the glyphs." and checks `Lore.SAURID_KNOWN`, plus 25 points, and that the gateway is discovered. It also checks for the log item and its on-screen text. Reopening the anomaly must then take the visited branch ("another field of broken towers"). The known-lore branch must give 5 adamantine and pay no further points.

Lightning is random. I'll jump to the storm sector at (0, 1, 0, 0) and record the bolts that already exist. I'll then step frames, up to 500, until a new bolt appears, and place the ship 10 units from it before it strikes. Half a second later, total module health must have dropped, "Discovery: Lightning Storm" must show, and points must rise by 30. Every fact ends with `Engine.Exceptions` empty. If the placement timing turns out to be fragile, I'll revisit it.